Calling DeleteChild(null) on an AUTOSAR domain object is meant to clear every child it owns. Today it stops after the first member it handles. In this class only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and PduToFrameMappings stay set. Other classes have the same problem. Callers that reset or tear down an element through the null convention end up with stale children. Passing null should clear everything the object owns. Deleting one specific child should still touch only that child.

DeleteChild handles one member per block. Each block's condition is true when objectToBeDeleted is null or when the argument is that member. Inside, it clears the member, or forwards to the collection's DeleteChild for lists like ShortNameFragments and Annotations, and then returns right away. With a specific child this is correct, because it stops at the first member that matches. With null, the first condition is always true, so the method clears ShortNameFragments and exits. Every later member is never reached, even though each later condition is written to accept null.

The smallest fix that keeps the existing shape is to make each early exit conditional: return only when a real object was passed. A null request then falls through every block and clears them all. A specific request still stops at its match and cannot disturb a later member that happens to hold the same reference. I could drop the returns entirely, but then each specific deletion would keep comparing against the remaining members, which it doesn't need to. Some other classes chain these blocks with else or else if, which has the same effect of stopping after the first null match. There I need to split the chain into independent ifs with the same conditional return.

The same pattern probably appears in many implementation classes, so I have to go through every DeleteChild override, not just this one. Tests should check that DeleteChild(null) leaves all single members null and all collections empty. They should also check that deleting one specific child removes only that child.